When a disciple reads a sect manual, the test currently checks only that the book is consumed and his DaoHang goes up. It does not check that he gains the manual's magics and can cast them. The wanted outcome is that he can cast the first magic, 安神, on a fellow disciple and that disciple's mood improves.

The existing sect test already drives the reading of a manual to its end. It asserts that Tool1 is empty, that the book is no longer valid, and that Practice.GetDaoHang() returns 1. Nothing covers the practical payoff, which is that the reader can use the manual's magics. I want to extend this same test so it continues from that state. I'd rather not build a new fixture and repeat the reading.

The extension goes through the UI the way a player would. It dismisses the message, closes the skill tree and NpcInfo panels, selects the reader in Wnd_GameMain, and clicks the 安神 button under ThingInfo/magicbnts. Then it moves the mouse to another disciple's view position and presses and releases to target him. The other disciple is simply the first entry in Game.Disciples() that isn't the reader. The test first pins down that a MagicNormal command exists on the reader. Then it waits with g.Until, 1500 and 50, for that command to clear. Last, it asserts that some mood list on the target holds an Entertainment1 entry. Whether that is really the mood 安神 grants still needs a look at the magic definition.